Commands across the editor report what they changed through a sprawling set of overlapping GeomOperationTypes values, such as AnyTopology, Op_GFaceTopology, PointsMask, TopologyMask, Create, Delete, UngiveTopology and SketchPrimitiveCreated. That makes refresh behaviour hard to reason about. Every command should report its changes in a small, consistent vocabulary: topology, geometry or selection change.

Right now the face-creation command's ExecuteInternal and UndoInternal both report GeomOperationTypes.AnyTopology. Elsewhere the same idea is spelled Op_GFaceTopology, TopologyMask, Create or SketchPrimitiveCreated, and geometry changes show up as PointsMask, ModifyGeometry or DeleteGeometry. The enum is probably being collapsed to a few coarse categories: Topology, Geometry and SelectionChange. I'm mapping each old value onto its category rather than keeping aliases, because aliases would keep the ambiguity alive. Creating a face is a topology change, so both the execute result, which still carries NewSelection, and the undo return become Topology.

Some call sites OR old values together, and after mapping they turn into redundant terms like Topology | Topology | Geometry. That is harmless but worth tidying later. Listeners probably switch on the old names, so they still need a look. A test should pin down that creating a face and undoing it both report Topology, and that dependent views still refresh on undo.